On Mono, tests that post back a page stop seeing the test project's App.config appSettings once the postback helper runs. Settings the tests depend on come back missing, so the tests fail. The postback helper should decode the page's view state and URL-encode the form without disturbing configuration, so these tests pass on Mono as well as on .NET.

The Post helper fetches the page and pulls __VIEWSTATE and __EVENTVALIDATION out of the HTML with a regex. It HTML-decodes those values into the fields collection, then builds an urlencoded form body and sends it through Site.Request. It does the decoding and encoding with System.Web's HttpUtility. On Mono, HttpUtility loads the web configuration when it is used, and after that App.config's appSettings are hidden from the test process. The helper does nothing wrong itself, but calling it breaks configuration for everything that runs later.

My fix is to use System.Net.WebUtility for both the HtmlDecode and the UrlEncode calls. It does the same encoding and does not touch web configuration, so it needs a using for System.Net and a comment saying why. WebUtility.UrlEncode encodes spaces as "+", as HttpUtility does, so the form body should still parse on the server. The hex digits of percent-escapes may differ in case, and the server should decode either. Another HttpUtility call elsewhere in this file, or in other test helpers, would hide appSettings the same way, so that still needs a look. A test should read an appSetting after running Post and confirm that the value is still there.